The Sound Manager forms no longer build against the current CustomizedButton control. Their button setup still refers to combination-method and image-state values that the control's enums no longer seem to offer. In this form, that affects the two select buttons, cBtn_Select1 and cBtn_Select2. The forms need to compile again and open cleanly in the designer. Every custom button should be configured the same way: a plain single-image button in its normal state, drawn from its stretched background image. This is needed so the Sound Manager screens can be built and shipped on the updated control library.

In this form, cBtn_Select1 and cBtn_Select2 are configured in the designer initialisation. Each gets a transparent back colour, Button_F_Normal as a stretched background image, COMBINATION_METHOD.COPY, and CUSTOM_IMAGE_STATE.NORMAL. Those member names probably no longer exist on the control's enums. The sibling forms point the same way: they use other old values such as COMBINATION_IMAGE, SINGLE_IMAGE, STATE_NO_NUMBER, NONE and COLOR, and all of them are being moved to COMBINATION_METHOD.Single and CUSTOM_IMAGE_STATE.Normal. I am bringing this form into line with that.

One alternative is to add aliases for the old names back into the control's enums. I would rather not. It keeps two vocabularies alive, and the designer would keep writing whichever one it happened to pick. Mapping every button to Single and Normal gives one consistent configuration across the Sound Manager. The background image, layout, cursor and FlatAppearance settings for both buttons stay as they are, so the visible image source does not change.

The real risk is behavioural. COPY may have meant something different from the other old modes, and collapsing all of them into Single could change how the select buttons look when hovered, pressed or disabled. I need to check that against the control's current rendering code rather than assume the two are equivalent. I also have to look for the old member names in code that builds buttons at runtime, not only in designer files. SF16_MX_Plus builds its cBtn_Close in code and needs the same update, and other places probably do too. For testing, the project should build, each affected form should open in the designer without errors, and the select buttons should draw Button_F_Normal stretched and behave correctly through mouse-over and click.